A setting's Changed event gives subscribers no way to know what value just became current. There is also no quick way to load a value while keeping the existing default, or to read the current value through a plain accessor. The client settings groups need all three, so reload and change-reaction code stays simple.

Today the setting item holds a current value and a pending volatile value. When it commits and IsDirty is true, it copies _volatileValue into _value and raises Changed with an empty IRevertibleChangedEventArgs. A listener then has to cast the sender back to the typed item to learn the new value. I'll add a NewValue object property to the event args and fill it with _value after the copy, so it always holds the committed value. Events raised elsewhere, probably at group level, leave it null, and the property doc says so. An object property keeps the args non-generic and works for every T.

I'll also add an Initialize(T) overload that forwards to the two-argument form with the existing DefaultValue, and a GetValueOrDefault that returns _value. The test should pin down three things. Changed does not fire while an edit is only pending. After Save it fires exactly once with the new value. A reload reads the persisted value back.